The native bridge connector wraps every static call into the Java manager (configure, create, init, dispose, requestCurrencyUpdate, requestOffers) in a throwaway local object array built just to hand over one to three arguments. This doubles the length of each method, mixes indentation styles and makes the calls harder to read and review. I'd like these calls to read as plain, direct calls with their arguments, while the Java side keeps receiving exactly the same arguments in the same order.

Right now each override, and the first-connector branch that configures the manager with a NativeProxy wrapping VirtualCurrencyManager.Instance, declares a local object[] named parameters and passes it to sManagerClass.CallStatic or CallStatic<bool>. The Java method name is the first argument and the array carries the rest. CallStatic takes its arguments as a params object[], so the explicit array adds nothing. The compiler builds the same array when the values are listed inline. I can drop the locals and pass ModuleIdentifier, ModuleClass and the converted backend dictionary straight through. The argument order, the method names and the bool return of "create" all stay as they are. The DisposeStaticData call after "dispose" and the sConnectorCount bookkeeping stay untouched.

The one trap with params is a single argument whose static type is object[] or null, because C# then treats it as the array itself rather than as one element. Here the lone arguments are ModuleIdentifier, which is probably a string, and the proxy returned by NativeProxy.Create, which is probably not an array type. Each should be wrapped as one element just as before, but I'll check those declared types. convertDictionary's return sits among three arguments, so that ambiguity can't arise there. No other files need to change. A check should confirm that the Java side still receives the same arguments for each call, that the arity is unchanged for single-argument calls, and that "create" still returns its result.